Project searches that use filter criteria do not load the related tables those criteria need, so the filtered lookup comes back incomplete or wrong. The search should include the extra tables implied by the filter criteria, the way that step is clearly meant to.

In the project search method, the code casts pKontext.Speicher to SpeicherEF6x and calls ErgänzeIncludeTabellen with the store, pIncludeTabellen and pFilterkriterien. Then it passes the unchanged pIncludeTabellen to Suchabfragen.SucheProjekte. Since the call to ErgänzeIncludeTabellen is used at all, it is probably meant to add tables to the include list. Judging by how it is called, it likely returns a new or extended collection instead of changing the argument in place. If so, that return value is thrown away today, and the extra includes never reach the query.

The smallest fix is to assign the result back to pIncludeTabellen before SucheProjekte. That leaves the signature and the other callers alone. I still need to check that ErgänzeIncludeTabellen really returns the complete list, and how it handles a null pIncludeTabellen. Otherwise, I could overwrite a valid list with null. It is also worth checking whether other search methods in this class call it the same way and need the same fix. A test should search projects with a filter that needs a related table and check that this table is among the includes passed to SucheProjekte.